In the opening-phases tab of the tendering view, every row of the phases repeater renders its phase-state div, its opened/unopened state images, and the admission-and-qualifications table with its rows and cells under exactly the same element ids. With more than one phase, the page ends up with duplicate ids. Client-side lookups, visibility toggling and any state keyed by element id can hit the wrong phase, or only the first one. Each repeated element needs an id that is unique per phase row so that every phase's controls can be addressed on their own.

Each of these element factories builds an MVC view element inside the tbwOpeningPhases repeater: MVCViewDiv, MVCViewImage, MVCViewTable, MVCViewTableRow and MVCViewTableCell. Each sets Id through string.Format, passing rowIdxOpeningPhases as an argument. The format strings have no placeholder, though. string.Format quietly ignores the extra argument and returns the literal, so "tbwOpeningPhases_divPhaseStateDiv" and its nested ids come out the same for every row. The row index is passed in and then thrown away.

The cause is a mismatch between the format string and its arguments. The intent was clearly to tie each id to its row, since the index is already handed to string.Format; only the placeholder is missing. The smallest correct fix is to append "_{0}" to each of these format strings. Each id then ends with the row index, and the existing argument finally gets used.

I could drop string.Format and concatenate, or build the ids with a shared helper. But every other element in this file follows the string.Format-with-index pattern, so keeping that form keeps these elements consistent with their siblings. A suffix rather than a prefix also keeps the readable hierarchical part of the id in front. I keep each id's existing path and add only the suffix, so the parent/child naming stays intact.

Edge cases first. The visibility delegates on the two state images (OpOfferAcceptedByProvider compared against item.Value.BaseState) do not depend on the id, so their behaviour is unchanged. There is no risk of clashes between suffixed ids: "..._trRow1_0" cannot collide with "..._trRow1_tdTitle_0", because the hierarchy names differ before the suffix. Indexes of ten or more simply append more digits, and since the index sits at the end, no two rows can share an id.

Other parts of the project may depend on the old, unsuffixed ids. Scripts, CSS selectors, postback handling that maps posted values back by id, or UI tests could all reference strings like "tbwOpeningPhases_divPhaseStateDiv" directly. Those probably need to be searched for and switched to a prefix or per-row lookup. Other elements in this repeater that I am not touching here should also be checked for the same missing placeholder. If this code comes from a template, the template needs the same correction, or regeneration will bring the bug back.

A test should render the opening-phases repeater with at least two phases. It should assert that the div, both images, the table, the row and the cells get distinct ids per row, ending in "_0" and "_1" respectively. A second check should confirm that per-row visibility is still correct: with one phase accepted by the provider and one not, each row's opened or unopened image is visible according to its own state, and not according to whichever row owns a shared id.